When validating a filter pair edit, the instrument filter view model always checks the entry selected in the regular filter pair list. That happens even when the user is editing a luminescence filter or only luminescence filters are visible, so the wrong item gets validated. Separately, the snapshot of original filter containers goes stale after an instrument filter update, so later change comparisons are made against outdated data.

In the validation branch I'm touching, FilterPairToValidate is always taken from SelectedFilterPair.FilterPair. It is then compared with the matching entry in OldFilterPairContainer.FilterPairs. A command can also come from the luminescence view, where param is 1, or while OnlyLuminoFiltersVisible is set. In either case the item the user actually edited is SelectedLuminoFilter, and we end up checking some unrelated pair, or possibly null. I'll pick SelectedLuminoFilter.FilterPair when Convert.ToInt32(param) == 1 or OnlyLuminoFiltersVisible is true, and keep SelectedFilterPair otherwise. Convert.ToInt32 on a null param returns 0, so that case falls back to the regular pair. SelectedLuminoFilter being null is a risk I should still look at.

The owning instrument view model needs to refresh OldFilterContainers with a copy of FilterContainers once the UpdateFilters procedure completes. That is why its setter has to go from private to internal. A test should check that the lumino selection is validated for param 1 and when only lumino filters are visible, and that the old snapshot is refreshed after UpdateFilters.